The GameLogForPeople test builds the same anonymous request twice: once for the loop that hunts for an x containing a '+', and once for the Se_QueryGameResult call. If someone edits one copy and not the other, the search and the real call drift apart without anyone noticing. The request should be written once.

Right now the test starts at Site.Now. It steps ts down until Site.X("dh", …) produces a string containing '+'. Then it passes a second, hand-copied anonymous object with the same fields and the same ts to Site.Json("Se_QueryGameResult", …). The assertion that the url contains '+' only holds because those two objects match field for field. A change to lang, gType or seqNo in only one of them would quietly make the search useless. The test might then pass or fail for the wrong reason.

I'll put the object in a local function that takes the timestamp. I'll also rename the variable to stamp so it doesn't shadow the ts parameter. A shared object variable wouldn't work, because ts changes on every pass through the loop. The existing Assert.Contains("+", url) still checks that the found stamp carries over to the call. Behaviour stays the same. In the query test, the unused x computed with Site.X is dead code, so I'll drop it.